Per-project "distributed" totals are inflated when one Income-sourced capital utility matches several payments of the same project, because its amount is added once per matching payment. Each utility should count once per project. Separately, the single-project lookup swallows cancellation and returns decimal.MaxValue as if the project were unresolved. Callers that cancel need to see the cancellation itself, not a fake sentinel value.

The distributed query joins capital_utilities to project_payments on pp.income_id = u.sourceable_id, restricted to sourceable_type containing "Income", then sums u.distributed_amount per pp.project_id. If a project has several payments tied to the same income, the join emits the utility once per payment, so its amount is counted several times. I wrap the join in a subquery that selects DISTINCT u.id, pp.project_id, u.distributed_amount and sum over that instead. Keying the distinct on u.id matters. Distinct on amount alone would wrongly merge two different utilities that happen to have equal amounts. A utility whose income appears under two different projects still counts once for each project, and that is intended. The comment above the query has to change to match.

In the lookup, the bare catch turns everything into decimal.MaxValue, including OperationCanceledException from the token. I add a catch for OperationCanceledException that rethrows, ahead of the general one. Other failures, probably a schema without project_payments, keep returning MaxValue. Tests should cover two payments of one project sharing an income and expect the amount once; two distinct utilities with equal amounts, both counted; and a pre-cancelled token raising OperationCanceledException.